The wrappers for Ssh, Tar and UnixCompress are harder to read than they need to be. LookupObject and Dispose go through throwaway locals to build and remove registry keys, and the synchronized raise_On… methods take parameters named i1 and i2. Nothing says what those are. I'd like these classes tidied so the code says what it does directly and the event parameters have meaningful names. Behaviour must not change: lookups, registration removal on Dispose, locking and event delivery should all work exactly as they do now.

LookupObject in each of the three wrappers first sets its result variable to null. It then boxes the incoming hashCode into an Object called key and reads m_objects[key] inside lock (m_lockObject). Dispose does something similar: it copies m_myHashCode into a local int key and passes that to m_objects.Remove. The raise_OnAbortCheck, raise_OnPercentDone and raise_OnNextTarFile methods forward parameters named i1 and i2 to the event. Those names tell a reader nothing, and they don't match the FireAbortCheck signature in the same class, which already uses sender and args.

None of this is a bug. It's only indirection. The Hashtable indexer and Remove both take object, so passing the int directly boxes it in exactly the same way the explicit cast does. The Hashtable still compares by value, so the lookup still matches. The null initializer on retObj does nothing either. The assignment inside the lock always runs, so the compiler treats the variable as definitely assigned when it is returned, and a plain declaration is enough. The local int in Dispose only renames m_myHashCode for a single use.

My plan is to read straight from m_objects[hashCode] and call m_objects.Remove(m_myHashCode), and to rename i1/i2 to sender/args in every raise method. The existing comments stay wherever they still describe the code: the null return for unregistered or disposed codes, removal keyed on the stored hash code rather than GetHashCode(), and handlers running under the instance lock. The comment about boxing only explained the explicit key variable. With that variable gone, it can be dropped. I'm not touching the locking itself. Each lookup still happens under m_lockObject, and the raise methods keep MethodImplOptions.Synchronized. Ordering inside Dispose stays as it is too. Tar still removes its entry even when m_impl was null, and UnixCompress still removes the entry before calling Z_Dispose and clearing m_impl. The same kind of tidying is going into the neighbouring wrappers and event-args classes, such as Mime's return value, the Equals comparison and the PercentDoneEventArgs getters, so the style stays consistent.

The one thing that isn't purely internal is the parameter rename. The raise methods are protected, so a subclass that calls them with named arguments like i1: would stop compiling. That's probably unlikely, but I still need to look through any derived types before assuming nothing uses those names. Positional callers are unaffected, and the signatures keep the same types and order.

I considered going further, for example replacing the Hashtable with a typed dictionary or collapsing the repeated raise pattern into a shared helper. Either would change types or structure that other code may rely on. Both go beyond a readability pass, so the tables and methods stay as they are.

A test should pin down that behaviour is preserved. LookupObject should return the same instance that was registered under a given hash code, and null for a code never registered or already disposed. Calling Dispose twice should be harmless. Each raise method should deliver the identical sender and args objects to the handler, and do nothing when no handler is attached. A flag a handler sets on the args, such as Abort, should still be visible to the caller afterward.